Color parsing from text has two faults. First, "lightgray" comes out black, while "lightgrey" gives the expected light gray. The other gray names register both spellings, so this one looks like an oversight. Second, numeric input can throw an exception instead of being handled. This happens for "rgb(...)" and for comma- or space-separated values when a part looks numeric but is not a decimal number from 0 to 255, such as "300" or "ff". Both spellings of "lightgray" should give the same color. Malformed numeric input should go through the same fallback as any other unrecognised text rather than crash the caller.

The name parser lower-cases its input, then tries the static colors table. If the name is not there, it tries an "rgb(" form, then a "#" hex form, then a bare list of three or four values split on commas and spaces. Any text that no branch accepts ends in Colors.Black. The table registers only "lightgrey" for #d3d3d3, and a comment even notes that "lightgray" misses the table and falls through to black. The fix for that is one more entry, "lightgray" with the same hex, next to the existing one. I don't expect a duplicate-key clash on Add. Still, I should check the rest of the table initialisation to confirm "lightgray" isn't registered somewhere else, because Dictionary.Add would throw at static init.

The numeric branches have a deeper problem. They screen each part with Uri.IsHexDigit and then call byte.Parse, which parses decimal. So a part like "ff" or "1a" passes the screen and byte.Parse throws a FormatException. A part like "256" or "999" passes the screen and throws an OverflowException. The existing comment admits the throw. Every other kind of bad input quietly returns black, so these inputs crash only because of the mismatch between the screen and the parser.

I could replace the hex screen with a decimal-digit screen plus a range check. That still leaves a gap between checking and parsing. It's simpler to let byte.TryParse be the real gate: keep the existing conditions and add the three or four TryParse calls to each if, chained with &&. When every TryParse succeeds, the out values are exactly what goes into Color.FromArgb. When any one fails, the branch is skipped and control falls through as it does for other rejected input. I'll declare a, r, g and b once near the top of the method, so all three branches can share them without clashing scopes. Because of short-circuit evaluation they are only read inside a body where every TryParse in that condition has assigned them, so the compiler's definite-assignment rules are met.

Some edge cases are worth thinking through. Leading or trailing spaces inside "rgb( 1, 2, 3)" already fail the IsHexDigit screen, so they still fall through, and so does a sign. An empty part can't appear because RemoveEmptyEntries drops it. "0255" still passes, since TryParse accepts leading zeros. A failed "rgb(" parse now falls through to the later branches, and I should check what those do with the trimmed-inner string. It has been reassigned by Substring. Its parts are still comma-separated, so the generic split may try the same values again. Those values are not decimal numbers from 0 to 255, so they fail again, and the result is black.

I'll also reword the two comments so they state the new behaviour. The table comment should say both spellings are registered. The rgb comment should say that a failed parse falls through instead of throwing.

Tests should pin down four things. "lightgray" and "lightgrey" must give the same color, #d3d3d3. "rgb(256,0,0)", "rgb(ff,0,0)", "256 0 0" and "1 2 3 300" must all return black without throwing. Valid input such as "rgb(255,128,0)", "255 128 0" and "128,255,0,0" must still give the same colors as before, with four values read as A, R, G, B and three values fully opaque.